The data-access classes build their SQL format-argument arrays through a helper, ObjectArrayFactory.CreateArray, instead of plain C# array creation. Each call adds an indirection that readers must look up before they can tell what the code does. The helper tells them nothing that an ordinary array expression would not. We want the bill-query and bill-numbering code in this file, and the matching spots elsewhere, to allocate these argument arrays directly. The SQL text, array sizes, element positions and values must stay exactly as they are. The goal is code that is easier to read and maintain without any change in behaviour.

In this file several methods build a SQL string from a resource template. Examples are the paged query that takes page, pagesize and billNid, a second paged query of the same shape, and the routine that chains strSQL, strSQL1 and strSQL2 together with an extra block when billType matches a resource string. Each method allocates an object array via ObjectArrayFactory.CreateArray, sized by an IntConstants.Get lookup. It fills the slots at other IntConstants positions and passes the array to string.Format. Only the allocation line concerns me. The templates, indices and values all stay the same.

The trouble is that CreateArray hides a trivial operation behind a call. A reader has to open the factory to confirm it returns an empty object array of the given length and does nothing else, such as pooling, prefilling or validating. I expect to find exactly that when I read it, so that inline array creation is equivalent. I'll check that before touching anything. If the factory reuses arrays or sets slots to non-null defaults, swapping in "new object[n]" would change behaviour. Once that is confirmed, each call becomes "new object[IntConstants.Get(...)]" with the same constant id.

I'm keeping IntConstants.Get and StringResources.GetString as they are. Removing them would mean touching every index and template, which is a much larger and riskier edit with no benefit to this cleanup. The narrow target is the allocation. The same swap applies across the other data-access files, including the PhoneInterface classes and other WEBEditionName ones, where the array goes straight into string.Format. One related spot replaces a holder's Dispose wrapper with a direct dbContext.Dispose() call inside the existing null check. That follows the same idea of calling the obvious thing directly.

There are a few edge cases to keep in mind. Some call sites pass a freshly created, unfilled array directly as the string.Format arguments. With "new object[n]" every element is null, which string.Format renders as an empty string. If the factory behaved the same way, output is unchanged, and this is another reason to verify the factory. If an IntConstants value were negative, both forms would presumably throw. I'm not changing the size expressions, so array lengths stay as they are. In the billType branch that builds objValue4, only the allocation changes. The condition stays as it is.

After the edits I'll search the project for leftover ObjectArrayFactory uses. If none remain, the factory can probably be removed, but I'll confirm that separately. A test should pin down that the SQL strings generated for fixed inputs are character-for-character the same as before. That covers the paged queries with known page, pagesize, billNid and TypeUseruuID, and the numbering routine for both billType branches. DateTime.Now goes into the arguments, so the test needs to control or mask the timestamp. For the call sites that format with an empty array, the test should assert the resulting template text is unchanged.